When several game runs happen in one test process, each run gets its own new temporary root folder. The game, though, keeps some paths in statics from its first start, such as the local blueprint folder. Later runs therefore read and write the first run's folder, not their own. Each run should work in one consistent user data folder per process and start from a clean state.

Right now every GameRun builds m_root from a fresh Guid under the temp path. The first run's game start stores some paths in statics, the local blueprint folder for example, and those statics are never reset. Every later run in the same process then gets a different root, but the game keeps pointing at the first run's user data folder. Resetting those statics would mean touching game code, and I probably can't find all of them. It is simpler to make the root match what the statics already hold. So I key the folder on the current process id. Runs in one process come one at a time, so they can share it, and separate test processes still get separate folders.

Because the folder is now reused, a run would inherit content, data and user files left by the run before it. Start therefore deletes the root recursively, if it exists, before copying Content, so each run still begins fresh. One edge case is a folder left behind by an earlier process that happened to have the same id; the same delete clears it. A test should run two starts in one process and check that the second sees a fresh user data folder, and that blueprints saved in that run land under that run's folder.